Comparing two ContentChangesApiResultProductsV4 pages always reports them as equal. Even a page compared with null comes out equal, whatever changes or links each page holds. This breaks any caller that relies on equality, such as deduplicating pages, checking whether a result changed between polls, or asserting expected responses in tests. Pages should compare equal only when they are both pages and their content changes and links match, and comparing with null or with another type should return false.

Right now both Equals overloads on ContentChangesApiResultProductsV4 just return true, so any pair of instances, and any instance paired with null or with an unrelated object, counts as equal. GetHashCode always returns 0, which fits that behaviour. I want value equality over the two members that define a page, ContentChanges and Links. The object overload should hand off to the typed overload through an `as` cast, so a wrong type or null turns into null and fails there. The typed overload returns false for null. Then, for each collection, it counts a match when both references are the same (which covers both being null), or when both are non-null and SequenceEqual holds. I compare element by element instead of by reference because two separately deserialized pages never share list instances. SequenceEqual needs System.Linq. It also depends on the element types having their own Equals, which still needs a look. If they don't, only reference-identical items will match. Order counts, which is reasonable for a page of changes.

I'm leaving GetHashCode returning 0. It's slow for hashing but still correct, because equal objects share a hash, so only its comment needs updating. Tests should cover: two pages with equal lists compare equal; a difference in either list makes them unequal; null on one side only is unequal; null on both sides is equal; and comparing with null or with another type returns false.